When a workflow trigger has no target selected, adding another trigger crashes, because the previous trigger's missing target gets copied. Separately, saving a new workflow checks the wrong triggers for device conflicts with other enabled workflows, so real conflicts in the user's edits can slip through. Both should behave correctly: no crash, and the conflict warning should reflect the edited triggers.

Today the add-trigger command copies the last trigger and clones `last.TargetVM.SelectedTarget` without checking it. If the user has not picked a target yet, that throws. The fix is to carry over a null target when the last one is null. A matching add-condition path in another VM needs the same guard, written there with `?.Clone()`. A test should add a trigger after one with no target and expect no exception and a null target on the new trigger.

For saving a new workflow, the conflict check calls `ContainsConflictingDevices(WorkFlow)`. But `WorkFlow`'s triggers are only written at save time, so the check looks at stale data. I want to collect the targets selected in `Triggers` and match each enabled workflow's trigger targets against them using `IsSimilar`. That list can hold nulls, so I still need to check whether `IsSimilar` accepts a null argument, and whether existing workflows' `t.Target` can ever be null. A test should confirm that a conflict in an unsaved edit triggers the prompt.